The running-setup screen has nothing per step that it can bind to. The view model holds the current setup run (Ablauf) only as a plain property. The steps of that run should show up live as display items. When a new run is assigned, the previous run's items should be cleared and unsubscribed, so old runs do not linger or keep reporting.

Right now `Ablauf` on MainViewModel is an auto-property. Setting it sends no change notification, and nothing turns the run's `Schritte` into anything the UI can show. The "Lauf" screen needs one display object per step that it can bind to. So I want an ObservableCollection that follows whatever run is currently assigned. I do the rebuild in the setter, using the `field` keyword like `VerwaltungSichtbar` does. That way every assignment runs through one path: replace the run, null it out, or set it for the first time.

Ordering in the setter matters. First I call `Abmelden()` on every existing LaufSchrittAnzeige, so wrappers from the old run let go of their step subscriptions. Then I clear the collection, store the new value, and wrap each step with a clock of `() => DateTime.Now`. Passing the clock in keeps elapsed-time display testable. A null run just leaves the list empty. After that comes `Melde()`. Tests should check three things: reassigning produces exactly the new run's steps, the old wrappers were unsubscribed, and setting null empties the list.